Three bugs in the playlist window need fixing. Right-clicking the song list in empty space to the right of the last column crashes instead of opening the menu. A list whose name contains characters such as "&" is written out as broken XML. Deleting a playlist can leave the playing position pointing past the end of the list that becomes first. Each of these should be handled cleanly.

In the song menu's popup handler, `item.GetSubItemAt` is called with the stored click X. When the click lands right of the last column, no cell is there and the result is null. The code then reads `subitem.Text` with no check. I will test for null first, inside the same condition that already hides the search item for duration-like text such as "03:45". That way no cell means no search entry. A test should right-click near the right edge of `lvwMusics` and assert that `mnuSearchMusic` is not visible.

The single-list export builds its XML by joining strings. The `<listname>` element takes the raw list text, so a name like "Road & Trip" gives an invalid document. `System.Security.SecurityElement.Escape` handles this at the point of use, and the songs already escape their own text inside `ToXML`. The save-all loop in the other form builds the same header, so it needs the same escape. The test list name becomes "Road & Trip", which exercises both paths.

When a list is removed, the reset check for `playingi` is inverted. It resets the index to 0 when the index is still within range of `mbi[0]`, and leaves it alone when it is past the end. There is a second problem: the check runs before the data entry is removed. If the list being removed is index 0, `mbi[0]` is still that list, and the list that becomes first is `mbi[1]`. The check therefore has to pick `mbi[1]` in that case and `mbi[0]` otherwise, and compare with `<=`. It only applies when `playingtype` is 0.